The bill-of-quantities and quota chapter windows do not refresh their lists through the current tree-view update calls, and they have no data context set, so bindings in their XAML get nothing. Both windows should show their lists properly when loaded and refreshed.

Right now RacQdChaptersWindow sets ViewModel but never DataContext. Any XAML binding that relies on the inherited data context therefore resolves against nothing. UpdateQd and Initliaize call a generic Update() on QdItemsViewModel and DeItemsViewModel. I want them to call the tree-view-specific refreshes instead: UpdateQdTreeViewData and UpdateDeTreeViewData. The same mismatch exists in RacDeChaptersWindow, so I am fixing both windows together. In each constructor I set DataContext to the same view model as ViewModel, so code-behind and bindings share one object. I am also writing the owner as System.Windows.Application.Current.Windows[0] rather than App.Current, which avoids depending on which App class resolves in this namespace.

The owner still comes from Windows[0], so that window must exist when the chapter window is constructed. A test should check that after construction DataContext equals the passed view model. It should also check that UpdateQd and Initliaize fill the tree data. The matching view models gain double-click event forwarders, so those subscriptions probably need a look too.